The file explorer view no longer builds, because its calls into the app and clipboard services still use parameter names and overloads that those services no longer accept. The Pin and Unpin ribbon buttons and pasting into a launcher desktop folder should work as before, calling the services through their current signatures, so the project compiles again.

In the ribbon handler, RibbonButtonId_Pin and RibbonButtonId_UnPin call AppService.PinApps and UnpinApps with a named argument, showHomePageAndOpenFolderView: false. The desktop-folder paste calls LauncherClipboardService.ExecuteDesktopAppPasteAsync with pasteToRecycleBin, autoRenameAndPaste, renameTo and cancellationToken. The services have been reshaped across the project, and other call sites are being moved the same way: TryStartActivityForResult now takes additionalMessageToLog and sendEmailForError, and UpdateDesktopAppLocationToLocalStorage takes newIsSecure. These names no longer match, so the build fails. For PinApps and UnpinApps I drop the argument and rely on the default. I still need to confirm that the default behaves like false, or the ribbon starts jumping to the home page. For the paste I pass isSourceRecycleBin: false, isDestinationRecycleBin: false, recommendedFileName: null and ct with the existing GetCancellationToken().

Mapping the old flags onto the new ones isn't purely mechanical. pasteToRecycleBin probably corresponds to isDestinationRecycleBin, but autoRenameAndPaste has no obvious counterpart, and I should check the service to see what it now does about name clashes. Adding positional defaults would keep the old names working, but keeping two vocabularies is worse. A test should confirm that pin/unpin from the explorer ribbon keeps the current view, and that paste into a launcher folder uses the package name from the window id and honours cancellation.